Some local variable names in the table-tracking code say something other than what the variables hold. The window handle taken from the window just above a poker table is called "new table", though it is not a table at all. It is the window the overlay panels get stacked under. The four-byte flag filled in by the Noble Poker and Titan Poker child-window scans has a name that suggests a message result, and the booleans start with a capital letter as if they were properties. Rename these locals so that readers are not misled. Behaviour must stay exactly the same.

Today the position-change handler and the attach path both call GetWindow with GW_HWNDPREV on table.Hwnd. That gives the window directly above the table in the z-order. They store it in hWndNewTable and pass it as the insert-after handle to SetWindowPos for TopForm and BottomForm. The flags are SWP_NOSIZE, SWP_NOMOVE and SWP_NOACTIVATE, so the panels end up placed right above the table. The name hWndNewTable hints at a freshly found table window, which is wrong. It is whatever window sits above the table, or zero when nothing does. Zero acts as HWND_TOP, as the existing comment already says. Someone reading it could easily think the panels are being stacked relative to another table. I will call it hWndAboveTable, which matches the comment and the GW_HWNDPREV argument.

The Noble Poker and Titan Poker checks have the same problem with their names. Each one allocates an Int32 with AllocCoTaskMem and writes zero into it. It passes the pointer to EnumChildWindows as the lParam, reads the cell back, and then frees it. The callback sets the cell to 1 when it finds the marker child. Calling that pointer refMsgResult suggests a SendMessage-style result, but it is only a "found" flag. I will rename it foundFlag. IsNoblePokerTable and IsTitanPokerTable are plain locals, so they become isNoblePokerTable and isTitanPokerTable to follow the usual camelCase for locals. The capitalised form reads like a property or method name.

I am keeping the existing unmanaged-cell pattern and not swapping it for a GCHandle or a closure over a managed bool. That would be a real behaviour and lifetime change, and this task is about naming only. The code also relies on the cell being read before FreeCoTaskMem, and on EnumChildWindows being synchronous. Leaving the sequence alone keeps that ordering untouched.

There are no edge cases that change. Every call keeps the same arguments in the same order. The zero handle from GetWindow still means HWND_TOP. The flag is still read before it is freed. The null checks on TopForm and BottomForm in the position handler stay as they are. The attach path still calls both SetWindowPos before taking the cookie for DetachFromTable. The renames are local to each method, so nothing outside has to follow. I should still search the file for any other hWndNewTable or refMsgResult uses in similar detection methods for other rooms. Renaming only some of them would leave the naming inconsistent.

Nothing else needs to change. The callbacks NoblePokerEnumChildProc and TitanPokerEnumChildProc take the pointer as a parameter, so their own parameter names can stay as they are for now. The comments near these lines already describe the values correctly, and they read better with the new names.

Since this is a pure rename, the test is that the build succeeds and behaviour matches. A Noble or Titan table window whose children include the marker is still detected, and one without it is not. When a table is raised, lowered or moved, the top and bottom panels still sit directly above it in the z-order and are not activated. When a table has nothing above it, the panels still go to the top.